RepairDatabase does not reliably clean up dangling references in each register table. Sometimes it skips removing user options of type ID that point at rows that no longer exist, even when the register table is present. Link columns, both IDREF links and ordinary links, that point at missing rows in the linked object are not always set to NULL in the table being repaired. Repair should clear every broken reference in the table it is working on, so a repaired database has no stale pointers.

Inside the per-table part of the repair, the code queries SAFUserOption for ID-type options belonging to TableInfo1.Name whose numeric value names no row in that table. It then checks Err.Number to decide whether the query failed, for example because the register table does not exist, and skips the cleanup if so. Nothing resets Err before that query. A nonzero Err left by earlier work in the repair, possibly from a previous table or a tolerated failure, therefore looks like a failure of this query, and the cleanup for a perfectly good table is skipped. I'll call Err.Clear() just before NewRecordset, so the check reflects only this query.

The link cleanup has a different problem. For each link property it builds an UPDATE … LEFT JOIN that nulls A.<column> where no matching row exists in the linked object: L_<LinkObject> on IDREF for IDREF links, and LinkObject on the property name otherwise. The target table, though, is taken from oSAFObject.Attributes(soaSQLTables) and not from the table this iteration is processing. That attribute probably does not always equal TableInfo1.Name. It may list more than one table, or name a table other than the one holding the column, and then the UPDATE fails or touches the wrong place. Since the surrounding logic already works in terms of TableInfo1, and the user-option query uses TableInfo1.Name too, I'll use TableInfo1.Name in both UPDATE statements. Re-deriving the name from the object attributes would keep the mismatch.

Edge cases: a register table that really is missing should still make the user-option query fail and be skipped, and clearing Err first keeps that behaviour. Options whose value is 0 or non-numeric are still left alone, because the query filters them. I should check whether any other Err.Number check in this routine is also preceded by work that can leave Err set.

Tests should run repair through the RepairDatabase entry point on a database where an earlier step leaves an error behind. They should then assert that an ID option pointing at a deleted row is removed. They should also assert that both an IDREF link column and a plain link column pointing at missing rows end up NULL, while valid references survive.